The curve-sampling code that merges a primary and a secondary point set into one sorted list of points is hard to read. The local names `spuchiI`, `spuchiJ` and `spuchi` say nothing about what they hold: the number of samples taken per segment, the number of even intervals across the primary span, and the x position being evaluated. Anyone maintaining or debugging the sampling has to reverse-engineer these from the arithmetic. The names should describe their roles, and the computed points must stay exactly the same.

The method walks each segment of `primaryPoints`, then each segment of `secondaryPoints`. For every segment it takes the two endpoint X values, `a` and `b`, and places `spuchiI` (3) samples between them using the weighted blend `((spuchiI - j) * a + j * b) / spuchiI`. That gives `a` itself plus two interior points. Each sample gets a Y that is the sum of `Interpolate` over both point sets. After that it adds `spuchiJ` (500) even intervals across the primary span, from the first primary X to the last, using `i <= spuchiJ` so both ends are included. Then it sorts the list with `PointFComparer`. The logic is fine. The problem is that the names make the three roles opaque.

I'll rename `spuchiI` to `samplesPerSegment`, `spuchiJ` to `evenSampleIntervals`, and the per-iteration `spuchi` to `x`, since it is the abscissa passed to `Interpolate` and stored as the point's X. I'm keeping both counts as plain local ints rather than pulling them into class-level constants. They are used only here, and moving them would widen the change without making it clearer. I also want to keep the existing comment about the 0 to 20 span and the 0.04 interval, because it still reads correctly with the new name.

Nothing about behaviour should shift. The loop bounds, the strict `<` in the segment loops, the inclusive `<=` in the even loop, the float arithmetic order and the early empty-array return all stay as they are. The rename has to be applied consistently in all three loops. The two segment loops are near-duplicates, so it's easy to miss one occurrence there. In the dialog code nearby, a `FieldLabelTraits` local called `font` is being renamed to `labelTraits` in the same spirit. That is independent of this method.

For verification, a test should feed fixed primary and secondary arrays and compare the resulting point list, with the same count and the same X and Y values in sorted order, against the output from before the rename. A span like 0 to 20 is a good input, because it checks that the 501 even samples, including both endpoints, are still produced.